The main window's reports screen has no automated UI test. Its weighings and totals reports, event listing and spreadsheet export could break without anyone noticing. The UI test suite needs a script that drives that screen and checks the rows each report is actually given.

The test helper class in the Telas namespace can find an open form by type name through Aberta, click buttons and read fields. It has no way to look inside a report window, though. A script for frmRelatorios needs to confirm what the report received, not just that a window opened. The report window is frmExibeRelatorio2, and its ReportViewer1 is a private member, so I reach it through Operador.Membro. From there I take LocalReport.DataSources[0].Value, enumerate it and return the rows as an object array. I also hand back the form so the script can close it before running the next report.

The rows are probably anonymous or generated types, so reading them by reflection and converting to string (Propriedade) keeps the assertions simple, for example Placa=TotalLiq pairs. I only read the first data source. A layout with several sources would need more work.

Other things have to change alongside this. The script user needs chkRelatorio set when a Roteiro runs. The report's field list must also drop espessura, largura and valor, which the Fu_Tabs query doesn't select. The auto-export list keeps those three fields.